The click handler for 2D text labels is cluttered with explicit casts that add nothing. Inherited members are reached through `((Component)this)` and `((Behaviour)this)`. Entries from the event arrays are recast to `ColliderClickHandlerMessageData` every time they go to `GetMessageData`. This makes the enter, exit, stay and click handlers hard to read and review, and it clashes with the plain style used elsewhere in the project.

I want this file written the normal way, with no casts. Its behaviour must stay exactly the same: it registers for broadcasts and fires the same events under the same conditions.

Right now `Awake` registers the handler as a broadcast receiver through `((Component)this).gameObject`. It finds the label with `((Component)this).GetComponent(typeof(kText2D))` and casts the result to `kText2D`. Each of `OnText2DEnter`, `OnText2DExit`, `OnText2DStay` and `OnText2DClick` checks `((Behaviour)this).enabled`. Then it loops over its event arrays and casts each element to `ColliderClickHandlerMessageData` before passing it to `GetMessageData` and then `DoSendMessage`.

The casts on `this` do nothing. The class derives from `ColliderClickHandler`, which is probably a `MonoBehaviour`, so `gameObject`, `GetComponent` and `enabled` can be used directly. The element casts look just as empty. The arrays are probably already declared with `ColliderClickHandlerMessageData` elements, or `GetMessageData` takes that type. Before I drop them, I'll confirm the field declarations and the parameter type of `GetMessageData`.

I'm keeping the explicit `(kText2D)` cast on the `GetComponent(typeof(kText2D))` result. The non-generic overload returns a `Component`, so that cast is required. I could switch to the generic form, but that changes more than I want here. The point is to remove noise, not to rewrite the calls. The same cleanup is happening in the camera orbit, texture scroll and grid cross scripts, where the receiver casts and object casts on logging arguments are going too. Using the same approach keeps the codebase consistent.

The casts would only matter if something in the hierarchy hid an inherited member. If `ColliderClickHandler` or a class above it declared its own `enabled`, `gameObject` or `GetComponent`, the cast-free name would pick that member instead of the Unity one. I need to check the base class for any such declaration. The element casts only matter if an array holds a base type or `GetMessageData` has overloads. In that case, dropping the cast could change which overload is chosen or stop the code compiling. The conditions themselves stay as they are. These include the `region == TextRegion.Text` check, the `textComponent == clicked` comparisons, and the Normal and None selected-state branches for the selected and deselected events. The comment about those states stays too.

Checking this mostly means making sure it compiles and that behaviour is unchanged. A test should place the handler on an object that has a `kText2D`. It should confirm that enter, exit and stay messages are sent only while the component is enabled. It should also confirm that a click on the text region fires the click events plus either the selected or the deselected events, depending on the label's selected state. A click on another label or outside the text region should send nothing.